The waveform navigator's thumbnail filter only lets me choose between showing all buffers or only those a mask test failed on. When I set upper or lower limits on a measurement, I have no way to narrow the thumbnails to the buffers where that measurement went out of its limits. I want each measurement that has a limit to appear as its own filter choice, labelled with the measurement's name and its source. That way I can jump straight to the captures that broke a given measurement's limits.

Today ThumbnailFilterViewModel builds a fixed two-item list, All and MaskFailures, and selects by matching the item name against _session.Navigator.Filter. When the user picks an item, OnSelectedItemChanged writes item.Name into the navigator filter. So the filter string and the display name are the same thing. That breaks down for measurements. A label like "Name (Source)" is for people to read, but the navigator has to match on the measurement's failure tag, FailureTag. I'm assuming the navigator already knows how to filter by that tag. That still needs a look.

So each measurement item carries its FailureTag as the list item's Tag, and the name is only for display. Wherever the filter is read or written, I use Tag as string, and fall back to Name when there is no tag. This keeps All and MaskFailures working unchanged, since they have no tag. For selection I replace SelectByName with a lookup on that same key, so that a restored filter holding a failure tag still lands on the right row.

Measurements come from MeasurementsModel through VelbebexIoC, and only if it is registered. This keeps the view model usable in setups without measurements. I list only measurements whose LowerLimit or UpperLimit has a value, because the others can never fail. The source label uses ElementAtOrDefault on SourceNames with ChannelIndex, so an index out of range gives an empty source rather than throwing. The list is built once in the constructor, so measurements added later won't appear until the view model is rebuilt. That is probably acceptable for now.

A test should pin down three things. Limited measurements appear and unlimited ones don't. Selecting a measurement item sets Filter to its FailureTag. A pre-set Filter equal to a tag selects that item.